The EEPROM read routine in the GUI uses local names that say nothing about their contents: `myReqExec` holds the EEPROM info response and `tedata` holds the buffer being filled with the EEPROM image. Anyone maintaining the read loop has to work out what each one is. Please give these locals descriptive names, with no change in behaviour, so the routine reads clearly.

The routine asks `pelladex.InfoRequest(InfoRequestType.EEPROMInfo)` and keeps the result in `myReqExec`. If that result is an `InfoRequestResponseEEPROM`, the routine takes `eepromSize` from it. Otherwise it sets `success` to false. It then fills a byte array of `eepromSize` with 0xFF and calls it `tedata`. The block loop copies each `confirmationReceived.Data` into it at `address`, and on success the array is handed to `data` before `CloseWithOK`. Neither name tells the reader that one is the size query's reply and the other is the memory image being put together. I'm renaming them `eepromInfo` and `image`. I considered switching to a pattern-matching `is` with a declared variable to drop the cast, but that would be a syntax change as well as a rename, so I'll leave the type check and cast as they are.

This is purely a rename inside one method. Both locals are method-local, so nothing outside the method refers to them, and every use is the check, the cast, the allocation, the `Array.Copy` and the final assignment. The same clean-up is going into the event-group remap code at the same time. No test is needed beyond confirming that the project builds and that a full EEPROM read still returns the same bytes.